The file service no longer fits the shared core model. Transfers, host protocols, credential kinds, danger levels and the action-request shape have all been renamed or reworked, but file copy, delete, rename, move and mirror, plus the transfer-finished notification, still use the old names. Please bring the file service in line so it builds and behaves the same way as the other services. Copies, renames and moves should be ordinary changes. Deleting a folder, or a mirror that deletes things, should be disruptive and ask the operator to type the verb ("delete" or "sync"). A finished transfer should raise an informational "Transfer complete" notice.

Right now `FileService` decides everything from the old core vocabulary. The `JobCompleted` handler checks for `TransferState.Succeeded` and raises a `Severity.Success` notice. `KeyFor` and `Create` send `HostProtocol.Local` to the local provider. The SFTP factory picks key-based auth when the secret is `CredentialKind.PrivateKey`. Each gated action builds its `ActionRequest` with `DangerLevel.Standard`, `Review` or `Blocking` and passes a `resource:` argument: an empty string for copy, rename and move, and "delete" or "sync" for the dangerous paths. `ScanSummary` still carries `MergedDevice` hits. The core types have moved on, so none of this lines up any more.

The renames are simple. A finished job is now `TransferState.Completed`. The local host is `HostProtocol.LocalMachine`. An SSH key credential is `CredentialKind.SshPrivateKey`. `ScanSummary.Hits` becomes `IReadOnlyList<Device>`. I keep the message wording and the file-name logic the same, including "Transfer complete" and the lowercased state in the other title. Only the success severity changes, to `Severity.Info`, so a finished transfer reads as a routine notice. Failures stay `Warning`.

The danger levels take more thought, because the new scale is no longer a one-to-one rename. I map the old "review" and "standard" cases to `DangerLevel.Change`, and the old "blocking" cases to `DangerLevel.Disruptive`. So copy, rename, move, deleting a single file, and a mirror with no deletions are all `Change`. Deleting a folder, and a mirror with at least one `SyncKind.Delete` entry, are `Disruptive`. For copy, both branches of the `overwrites` check now give `Change`. An overwrite still shows its own description, and the `Overwrite` flag still goes into the details, so the operator sees it, but it no longer raises the level. I could collapse that ternary, but leaving it keeps the spot obvious if overwrites ever need a higher level again.

`resource:` becomes `Verb:`. From how the tests read `RequiredPhrase`, the verb is probably what the gate asks the operator to type for disruptive actions. So I pass `Verb: "delete"` on delete and `Verb: "sync"` on the mirror. I drop the argument entirely for copy, rename and move instead of passing an empty string, on the assumption that it now defaults when omitted; I'll confirm that against the new `ActionRequest` signature. One thing to watch: a single-file delete is only `Change` but still carries the verb. I need to check whether the gate only asks for the typed phrase at `Disruptive` and above. I believe it does, going by how power restarts are handled.

I also need a sweep for other code that still uses the old names. UI code that switches on transfer state or protocol is the likely place, along with anything that consumes `ScanSummary.Hits`. The SFTP branch is worth reading twice. It uses `!=` against the key kind, so every other credential kind falls back to password auth, and I keep that the same.

The tests should pin down the behaviour, not just that it compiles. A local copy should land the file, ask at `Change`, raise a "Transfer complete" notice, and record history as `Completed`. A declined confirmation should leave no file behind. Rename and move should execute, and a rename containing a path separator should still be rejected. An SFTP folder copy followed by a mirror with deletions should ask at `Disruptive` with the required phrase "sync". A folder delete should likewise require "delete".